Some rendering code is cluttered with explicit casts that the compiler would apply anyway. Examples are casting null to MethodInfo before a null check, casting a literal 0 to LineAntialias or LineJointMitering, and wrapping integer sizes in (float) before passing them to float parameters. This noise makes calls hard to read. It should go, and rendering and event-invocation behaviour must stay exactly the same.

The handler check compares `(System.Reflection.MethodInfo)null` with `method` before testing `IsStatic`. Writing `null != method` gives the same comparison, since the other operand is already a MethodInfo. In the DrawPolyLine call, the literal 0 converts implicitly to any enum, so the `LineAntialias` and `LineJointMitering` casts add nothing. The `(LinePattern)(-1)` cast has to stay, because -1 is not an implicit enum constant. The `(float)(this.wtefr + 1)` and `(float)(this.wtefq + 1)` arguments to the RectangleRD constructor become plain sums. The same cleanup applies to the matching calls elsewhere: MakeLineDrawData, the FXAA `rt_w`/`rt_h` values, and the ImpRGBA colour assignments.

The risk is overload resolution. If RectangleRD, DrawPolyLine or MakeLineDrawData have overloads that take int or other enum types, dropping a cast could quietly pick a different overload. I still need to check each signature. The float division for sectionWidth also has to stay float, and the remaining `(float)(divisionCount - 1)` keeps it so. A test should show unchanged output for the polyline and the background rectangle at −1, −1. It should also confirm that static handlers are still invoked with a null target.